The expression evaluator's value classes (Int32Value, Int64Value, SingleValue, DoubleValue, StringValue, Int16Value, CharValue, MethodValue, Scope and others) are each split into several partial fragments across files. A class's constructor, fields, conversion overrides and ChangeType can all sit in different places. DoubleValue's ChangeType, for example, lives next to StringValue in another file. Reading or changing one type means hunting through several files. I want each of these classes declared once, in one place, so it reads as a unit. Runtime behaviour must stay exactly as it is today.

Today each of these nested classes is declared `sealed partial` and assembled from pieces. In this file, Int32Value holds only ChangeType and its tail. Its constructor, its GetValueType, GetTypeCode, Clone, GetValue and SetValue, its run of ToBoolean through ToUIntPtr overrides, and its intValue field are declared in a fragment elsewhere. Int64Value, SingleValue and DoubleValue have the same split for their constructors. DoubleValue's ChangeType is in the file that otherwise starts with StringValue. Other files show the same pattern for StringValue, Int16Value, UInt16Value, CharValue, MethodValue, IntPtrArgument, EnumArgument, PointerValue and Scope. None of this is wrong for the compiler, but nobody can read a type without opening several files.

I could keep `partial` and simply relocate members, but then nothing stops a new fragment from appearing later. If I drop `partial` from every declaration, the compiler enforces the end state. Any member I forget to bring home becomes a duplicate-type error instead of a silent split. So the plan is to merge each class's members into a single declaration in the file where the class body already lives, and remove the modifier. For Int32Value that means pulling in the constructor, the type queries, Clone, GetValue and SetValue, all the To* overrides, and the field above the existing ChangeType. Two of those overrides have unclear names, ToInt322 and ToInt642, which I keep as they are since they must match the base class. DoubleValue's ChangeType comes in after the doubleValue field, with its doc comment and inline comments intact.

The cross-file consequences need care. The fragment that currently wraps DoubleValue.ChangeType becomes the start of StringValue, which now owns its constructor. ArrayElementAccessor's ToUIntPtr, which builds a DynamicMethod per call, leaves the MethodValue file and has to end up in ArrayElementAccessor's own declaration. I still need to confirm where that declaration lives, and give it the Reflection.Emit import it needs. As fragments move, the using directives shift with them. System.Reflection.Emit goes where the IL code now sits and leaves the file that no longer emits. System.Linq goes away from a file that probably no longer uses it, which I should confirm with a build. Scope gains its constructor, CompareKey and AddEntry in its single declaration. The Block type it constructs should be checked for a matching three-argument constructor.

The main risk is accidentally changing semantics while copying. DoubleValue.ChangeType must keep several behaviours. IntPtr and UIntPtr are matched before the TypeCode switch, since they report TypeCode.Object. Every integer conversion stays `checked`. When isUnsigned is set, the SByte and Int16 targets go through an intermediate uint. Double returns the value unchanged. Single, Decimal and anything else fall through to ArgumentException. The constructors must assign the same fields they assigned before. IntPtrArgument and EnumArgument call SetValue rather than assigning a field directly, so their inner wrapping logic still runs.

A test should pin down ChangeType's observable results before and after the merge. Under isUnsigned, -1.0 to SByte and 200.0 to SByte both throw OverflowException, while 100.0 gives 100. Under isUnsigned, 40000.0 to Int16 throws. NaN to Int32 throws OverflowException. A Single target throws ArgumentException. A Double target returns the same value. For Int32Value, a round-trip through the constructor, GetValue, SetValue, Clone and a sample of the To* conversions (ToBoolean for zero and non-zero, ToByte truncation) guards the relocated members.

Beyond tests, a clean build is itself the check. With `partial` gone, any leftover fragment or duplicated member fails compilation. Any missing using directive shows up immediately too.